Under Mono, the data grids in the table-lookup forms do not show their rows in the font the grid is set to. Several grids set 宋体 12pt on the grid itself, but their data rows appear in a different font. On .NET the rows inherit the grid font. Rows should look the same on both runtimes, so lookup tables read consistently whichever runtime the program runs on.

Right now the form sets Font on dataGridView_Kbttjqm and on Tzfljsd_dataGridView_tuzhong to 宋体 12pt, charset 134. On the first grid it then clears and re-adds rows. DefaultCellStyle holds only MiddleCenter alignment, through columnHeaderStyle. On .NET a cell style with no font falls back to the grid's Font. Judging by the comments going in alongside, Mono takes a row's font from its own style alone. So rows created under Mono probably never see the grid Font.

I could put the font into columnHeaderStyle. But that style object is shared: the same instance is the DefaultCellStyle of both grids here, and headers may use it too. Changing it couples unrelated things. Setting RowTemplate.DefaultCellStyle.Font from the grid's Font right after that Font is assigned keeps the change local. It also covers every row added later, including the rows re-added from the data files. The line must come after the Font assignment, or it copies the old font. The same one-liner goes into each other form with a grid. In forms that never set a grid font, it copies whatever the grid's Font property currently returns. A check would run the program on Mono and confirm that data rows render in 宋体 12pt, matching the grid.